When a brush category with fewer brushes than the panel's grid has buttons is open, glancing away from the brushes panel and back breaks it: the category does not come back properly. Reopening should show the same category again, and the pointer's current brush should stay unchanged.

GetBrushByIndex in BrushesPanel behaves differently in two modes. In All Brushes mode it walks the categories in catalog order and returns null once the index passes the total. Outside that mode it indexes rCategories[m_ActiveCategory].m_Brushes directly, with no bound check. When the panel refreshes its buttons, the grid probably asks for one index per button. A category shorter than the grid then gets indexed past its end, which probably throws and stops the refresh partway through. That would explain a short category not reopening after a glance away. The fix is to guard the else branch with iIndex < Count so it returns null past the end, matching All Brushes mode. I'll update the doc comment to say so. Any caller that receives null presumably already treats it as an empty slot, since All Brushes mode returns null too, but that still needs a check.

The test should open the Effects category, click a brush, glance away with turn 0 0, and turn back. It should then assert three things: the brushes panel is the active panel again, the first label still reads "Effects", and PointerScript's current brush GUID still equals the brush that was picked.